Several command handlers create modal windows, show them, and then drop them without releasing their resources. This applies to the open and save file dialogs, the firmware download and version forms, and the change-user-role form. Each time one of these commands runs, window handles and GDI resources are left behind until the finalizer gets to them. The dialogs should be released once they close, so that long sessions do not build up leaked handles.

Right now the open-file and save-file helpers build a dialog, call ShowDialog, read dialog.FileName, and may store selected.DirectoryName in lastRememberedDirectories[context]. Then they return true or false and never dispose the dialog. The firmware paths do the same with FormFirmwareDownload in both the Download and DispayVersion usages, and the role change does it with FormChangeUserRole. A form shown with ShowDialog is only hidden when it closes, not disposed, so its native handle stays alive until finalization.

The fix is to call Dispose on each of these once I have what I need from it. In the file dialogs I read dialog.FileName into filename first and dispose after that, on both the success branch and the cancel branch. The save helper's "projects" handling after that point only works on filename, so it is fine to run after disposal. A using block would be tidier and would also cover exceptions. I am keeping to explicit Dispose calls at each exit so the branching and the out-parameter assignments stay as they are. I should still check whether other dialogs elsewhere follow this pattern. For the role change, SetWorkflowVisibility runs after Dispose and does not touch the form, so the order is harmless. A test should confirm that the returned filename and the remembered directory are still correct after disposal, and that cancelling still clears the name.